The cashier terminal's colours are written out as raw RGB values across several forms: the light grey page background, the brand red header, the darker red at the end of the header gradient, and the amber "下单（暂不收款）" button. Some controls already use the shared cashier theme, so the palette is split between two places. A brand-colour tweak means hunting down duplicated numbers, and a missed copy gives a form the wrong shade. The main window, the login form and the dialog should take these colours from the shared theme, and the app should look exactly as it does today.

In the main form's constructor, BackColor is set to a literal Color.FromArgb(245, 246, 248). A few lines later, BuildUi creates the root TableLayoutPanel with BackColor = CashierTheme.Page. So the same page grey comes from the theme in one place and from a literal in another. The header is a GradientPanel whose Color1 and Color2 are literal reds, (226, 1, 3) and (190, 0, 2). The unpaid-order RoundedButton has a literal amber base colour, (245, 158, 11). The pay buttons next to it already use CashierTheme.Green and CashierTheme.Blue. The theme is clearly meant to be the source of the palette, but these spots were never moved over.

The same numbers show up elsewhere. LoginForm uses the page grey as its BackColor and the brand red for both the title panel and the _login button. The other dialog, the one with the FixedDialog border and the ClientSize clamped to the work area, also hard-codes the page grey. The header red and the login red are the same value typed out separately, which is how drift creeps in.

My plan is to reference named theme members. The page grey should use CashierTheme.Page. The reds should use CashierTheme.Red and CashierTheme.RedDark, and the amber should use CashierTheme.Amber. First I need to confirm that CashierTheme.Page really is (245, 246, 248). If it is a different grey, swapping it into the form constructor would change the look, and I would have to decide which value is right. I also need to check whether Red, RedDark and Amber already exist on the theme. If they don't, I'll add them with exactly the values above so nothing shifts visually.

I'm keeping the scope narrow on purpose. The WeChat green (7, 193, 96) and the bank-card grey (55, 65, 81) are payment-brand colours used once, so they stay literal. The amber button's HoverColor (217, 119, 6) is used only there, so I'll leave it alone rather than invent a theme name for a single hover shade. The same goes for the login error label's (198, 40, 40). I could move every literal into the theme in one sweep, but that would add names with no second user and make the change harder to review.

Both header reds have to move together. If only Color1 pointed at the theme, a later edit to the brand red would leave the gradient ending on the old dark shade. Putting the dark end in the theme as well keeps the pair consistent. The white logo panel and white text aren't brand colours, so Color.White stays.

For verification, the simplest useful check compares each theme member against the literal it replaces. Page should be (245, 246, 248), Red (226, 1, 3), RedDark (190, 0, 2) and Amber (245, 158, 11). That pins down "no visual change." A quick look at the main window header, the login title bar and button, and the dialog background, including at the compact 1366 layout, would confirm that nothing else was affected.